The two DateTimeConvert overloads in EzSystem.Service are cluttered with temporary variables and a redundant empty-string check that hides what they actually do. Tidy them so the intent reads at a glance, without changing any returned value for any input.

The two-argument DateTimeConvert calls DateConvert, stores the result in strDate, and then checks whether it is "". If it is, it returns "". Otherwise it returns strDate. Both branches return the same value, so the method is just a pass-through to DateConvert, and I can return that call directly. The three-argument overload pre-declares strDate and strTime as empty strings and assigns them later. I can declare strDate at the point where it is assigned and inline the TimeConvert call into the concatenation.

Order of evaluation matters here. The early return when strDate is "" has to stay, so TimeConvert is still only called when the date part is not "" and an empty date part never gives the output a stray leading space. A null result from DateConvert still falls through to the concatenation as before. Tests should check that both overloads give the same results as now for valid dates, empty input and inputs where DateConvert yields "".